The language server end-to-end test has no coverage for the notification a client sends when the user switches a document's language service. Nothing checks that choosing a non-Oracle service turns Oracle language support off for that file, or that switching back to Oracle turns it on again. A regression here would silently leave IntelliSense on or off for the wrong files, so the test should cover both directions.

Right now the test creates a LanguageServiceProvider inline and initializes it against client.Manager without keeping a reference. Because of that, nothing later in the test can ask it anything. To check the per-file state I first need to store the provider in a local. Then I can call IsFileLevelLangServEnabled(uri) after sending messages. The rest of the setup, with workspace, connections and scripts initialized before StartAsync, stays as it is.

I'll exercise the "connection/languageServicechanged" notification through client.SendAsync rather than the Send helper. It is a notification, so there is no response to wait for, and Send is built around reading up to an answer or a named event. That leaves me no synchronization point. The handler probably runs asynchronously, so I'll poll with SpinWait.SpinUntil and a 5000 ms limit, and assert that it returns true instead of sleeping a fixed time. I'll drive two cases from one loop. The first is language "sql" with langServiceChosen "Other", which should disable the file. The second is "oraclesql" with "Oracle", which should enable it. Order matters here. Ending on the enabled state leaves the document Oracle-backed, so the following rebuildIntelliSense request and its intelliSenseReady and clearIntelliSenseCache expectations still see a working service. Asserting the disabled case first also proves the flag actually flips, rather than merely starting out true.